Tests can't press the "0" key by name through the runner, even though key 0 opens the debug window. The debug-window helper has to click raw key code 1 and then step frames itself. Make "0" a nameable key so tests can press it the same way as other keys.

The KEYS dictionary in Runner maps the names that forms check to bit codes. Digits "4", "5" and "6" are already mapped as 1 << 4, 1 << 5 and 1 << 6, and "#" is mapped as 1 << 11, but "0" has no entry. Because of that, SystemTests.DebugItem bypasses Start.Press. It calls Canvas.GetInstance().KeyClick(1) directly, then runner.Frame() and runner.Wait(1). That duplicates press-and-advance logic that probably already lives in Start.Press, and it hides that the magic 1 means key 0.

Following the digit pattern, "0" should map to 1 << 0, which equals the 1 the test used by hand, so behaviour stays the same. I'll add it next to the other digits rather than give the test its own constant. Then DebugItem can call Start.Press(runner, "0"). The existing assertions still need to pass: ModeForm equals 99 and the debug window text is on screen. Those assertions are the test that matters here.